Tidy up the compiler warnings and leftover clutter across the web service project. Remove unused locals, a redundant using directive and a needlessly wordy boolean. The goal is a quieter build and easier reading, with no change in behaviour, including the exact-"Y" authentication rule.

In the settings loader, WEBSERVICE_REQUIRES_AUTHENTICATION gets its value from a comparison of the RequireAuthentication column with "Y". The comparison already yields a bool, but the code then wraps it in a ternary that maps true to true and false to false. That wrapper adds noise and probably triggers an analyser hint. I will assign the comparison result directly. The string equality stays case-sensitive and ordinal, so the comment's rule still holds: only an uppercase "Y" turns authentication on, and "y", "yes" and everything else leave it off. The cast to string is unchanged, so a DBNull value still throws as it does today.

This is part of a wider sweep. Other files have unused MemoryStream, Stream and flag locals, a never-used ESDRecordCategory, split decimal declarations and a redundant using. A test should check that "Y" gives true, and that "y", "N" and "" give false.